The private lock field in the timed auto-save code is named `obj`, which says nothing about what it guards. A reader of the Monitor.Enter/Exit pair around the timed-save callback cannot tell what is serialized. The lock needs a descriptive name so the intent is clear and later edits don't misuse it.

The class holds a readonly `Object obj` sitting next to `TimingSaveTimer`. The timer callback calls Monitor.Enter on it before waiting on `bstate.HmiThreadBlockingEvent`, resetting it and unlocking the project. In the finally block it relocks the project, sets the event and calls Monitor.Exit. The existing comment says one callback at a time passes, and that exclusion comes from this monitor. A name like `obj` hides that and invites someone to reuse it for unrelated locking. That would couple two concerns and could deadlock while the UI thread is blocked.

I'm only renaming it to `timingSaveLock`, which ties it to the timer-driven save. I'm not restructuring it into a lock statement, because the Enter and Exit sit in different blocks around the event handshake. The field is private, so I only need to check that the Enter and Exit in this class are its only uses. Behaviour stays the same, so no new test is needed beyond confirming the project builds.